When the XML import runs again while a site is selected in the objects list, the selection can land on the wrong site. If a site with Id 1 is selected and a site with Id 12 appears earlier in the list, Id 12 is selected instead. This happens with or without a search filter. After a re-import, the selection should stay on the exact site the user had selected, matched by its whole Id.

After an import, the view model restores the selection by looking up the selected Id as text in column 0 with listObjects.FindItemWithText(select_ind.ToString(), false, 0). That overload also matches on a prefix, so "1" matches "12" whenever the 12 row sorts first. The comment next to it already admits this. The same call appears in both list-loading paths. I'll pass the extra argument that turns off prefix matching, so only the whole Id matches. Re-finding the item by Id in some other way is unnecessary when the control can already do an exact match. In the no-search branch, the reload is called as a plain ListLoadObjects() with no argument. It should get ListSelectObjectIndex() so the current selection is carried into that branch too. The count label is also written directly from the worker thread, and any exception there is swallowed. I'll move that write into SynchronizedInvoke on the list as well, in both places.

The test should import two sites, 1 and 12, both in Тула, and sort until 12 is the first row. Then it selects the row for 1 and re-imports, once with an empty search and once with "Тула". After each re-import it checks that exactly one item is selected, that it is a new item object and not the old one, and that its column-0 text is "1".